Two table bugs need fixing. First, in a bomb pot that deals a second board, rabbit-hunt cards that arrive without a river appear only on the main board; they should show on both boards. Once the table resets, later rabbit cards should again go to the main board only. Second, if a watching user opens the buy-in modal and a seats update then shows them seated, the modal stays open over the table. It should close at that point. A top-up modal opened by a user who is already seated must stay open through the same kind of update.

TableDataManager keeps IsDoubleBoardHand as its own static bool. The bomb-pot state lives elsewhere, and bomb-the-pot's bombpotInducesDoubleBoard feeds IsBombPotInducesDoubleBoardHand. That leaves two flags that can disagree. The rabbit-card handler probably checks IsDoubleBoardHand, which the bomb-pot event may never set and table-reset may never clear. I won't add more places that write the standalone field. Instead I'll make IsDoubleBoardHand a read-only property that returns IsBombPotInducesDoubleBoardHand. Then whatever sets or resets the bomb-pot flag moves the double-board state with it. I still need to check every place that assigns IsDoubleBoardHand, because those assignments will no longer compile. I also need to check that table-reset really clears the bomb-pot flag.

For the modal, the seats-update handler already works out whether the current player is seated, and the existing test asserts GameState.CurrentPlayerSeated. The modal should close only when the user moves from watching to seated while the buy-in flow is open. It should not close on every update that finds the user seated, because that would also shut a top-up that a seated player opened on purpose. The condition should therefore rest on the seating change or on the kind of modal that is open, not only on being seated.

The tests go into the existing table test class and drive everything through table.Send with real event JSON. For the first bug, I send a double-board bomb-the-pot and then a rabbit-cards event whose RIVER list is empty. That should add two calls of OpenCardsComponent.ToggleRabbitCard [true,false]. After table-reset, sending the same event should add exactly one more call. For the second bug, opening a reserved buy-in for seat 3 makes buyModalUIObjectContainer active. A seats update placing bob in seat 3 should deactivate it. Opening a top-up and sending the same update again should leave it active.